Several helpers in Module1 have short, meaningless names (wr, ws, aac, aej) that hide what they do. Anyone reading a call site has to open the body to learn that one copies a wide string into a 260-character buffer, one appends to it, one checks whether the current culture is French, and one fills a buffer with random bytes. These helpers should have descriptive names so call sites read clearly. Their behaviour must stay exactly the same.

Today wr forwards to wcscpy_s with a fixed count of 260 characters, and ws does the same with wcscat_s. aac takes the first two lower-case letters of the current culture name, padding a name shorter than two characters, and from its name you cannot tell what it tests for. aej fills the whole buffer with random bytes from the system generator. None of the bodies needs to change. Only the names and the comments that mention them do.

For the two string helpers I reuse the names of the functions they wrap, wcscpy_s and wcscat_s, so the buffer-size wrappers sit beside the externs as overloads. The obvious alternative is a new name such as CopyPath, but matching the wrapped function keeps the 260-character intent close to the call it wraps. I need to check that overload resolution stays correct. Inside each wrapper the call passes three arguments, a char*, the count 260uL and the source. It should therefore bind to the three-parameter extern and not recurse into the two-parameter ao* wrapper. I still need to confirm those externs exist with that signature. aac becomes IsFrench and aej becomes GetRandomBytes. I leave aaf unnamed for now, but its comment refers to aac, so it must refer to IsFrench instead. The ws comment that mentions wr has to change the same way.

Every caller of the old names has to be updated. They are probably all in this module. A build confirms nothing was missed. A test should check that the renamed copy and append helpers still fail once the text plus its terminator goes past 260 characters. It should also check that IsFrench gives the same result as before for a culture name such as "fr-CA" and for the invariant culture's empty name.